The material-availability checks for crafting, in the normal, R, A and EV variants, still read an item's stack count through the old all-caps `ITEMData` spelling of the item-data key type in `LanvoTra.PlayerData`. That spelling no longer matches the project's naming for that type, so the file falls out of step with the player-data code and blocks the build. The checks should read the count through the current type name and keep behaving exactly as before. An item counts as available when the player holds at least the required amount, and as unavailable when the item is missing.

Each recipe kind (plain, R, A and EV) has its own availability routine in this file. Each routine looks up up to four material items. For every item that is not null it declares `long count = 0`, calls `i.GetData((long)LanvoTra.PlayerData.ITEMData.COUNT, out count)`, and sets the matching `isAvailableItemN` flag to true when `count` is greater than or equal to the required `m_...MaterialItemNCount`. That makes sixteen near-identical blocks, and every one names the key type by its all-caps spelling.

The need comes from the player-data namespace being tidied up around this file. In the same pass, other files drop `using` directives they don't need. One GUIManager lookup moves from `Item.ITEM_CLASS` / `Item.ITEM_ENCHANT` to `PlayerDataTypeWithIndex.ITEM_ID` / `ITEM_ENCHANTING_LV`. The key type this file depends on is now meant to be spelled `ItemData`, so every fully qualified reference here has to follow it or the file stops compiling.

I could add a `using` alias that maps the old name onto the new one, which would leave this file untouched. I'd rather not. It keeps a stale name alive in one corner of the codebase, and the next reader would have to chase the alias to learn what `ITEMData` means. The repetition also tempts me to fold the sixteen blocks into a small helper that takes an item and a required count and returns availability. That would be a worthwhile cleanup, but it changes the shape of four routines for what should be a rename. I'll keep this edit to the type name and leave the refactor for its own review. Because the calls stay fully qualified, no `using` line needs adding here either.

The main thing to confirm is that `ItemData.COUNT` casts to the same `long` value that `ITEMData.COUNT` did. `GetData` keys on that number, so if the member's underlying value changed, the checks would quietly read the wrong field. I still need to look at the enum definition to be sure. Nothing else in the logic moves. The null guard on `i` still leaves the flag at its earlier value when an item is absent. The comparison stays `>=`, so holding exactly the required amount still counts as enough. `count` still starts at 0 before the call.

Beyond this file, I should search the project for any remaining `ITEMData` references so the rename is complete and none are left to break the build later. Some of the sibling files are only losing unused imports. I'll check they still compile, since a removed namespace such as `LanvoTra.PlayerData.Trade` or `LanvoTra.PlayerData.Bounty` might still be needed for some type they use.

A test should pin down behaviour across the rename rather than the name itself. For one recipe kind, with an item whose stored count equals the required count, the flag should be true. With one less than required, it should be false. When the lookup returns null, the flag should stay false. Running the same cases against the R, A and EV routines would catch a slip in any of the sixteen edited calls. A clean build with no remaining `ITEMData` references finishes the check.